The price comparison overlay's layout code is hard to follow because its local names say nothing. The counter that picks each resource's horizontal slot is called `num`, even though it is used as a column index in both the header loop and the per-town price loop and is reset between towns. The marker placed on the row of the town the player is currently at goes by `mo` and `o`. The request is to rename these locals so the layout arithmetic reads on its own. Layout and behaviour must not change at all. Nearby ship-loading and event-handling code is getting the same naming cleanup.

The price comparer builds its overlay in passes. It walks `pd.discoveredPrices` once to place a header icon per resource at `BASE_RESOURCE_X + RESOURCE_GAP * num`. It then uses the final `num` to size `bottomPanel` and set `rightPanel.offsetMin`, with the 6 trimming the trailing gap. It fills the slots from `num` up to `TradePostTileStruct.possible_resource_ids.Length` with "not available" icons. After that, for each town row, it resets `num` to 0 and walks the discovered prices again, placing price cells at `168 + 58 * num`. The counter is a column index everywhere it appears, but the name `num` hides that. The existing comment has to explain that it "counts resource columns" and is reused.

Inside the town loop, when the row is the trade post the player is at, the code pulls an active-city marker from the pool into `mo`. It casts the marker's transform to `o` and positions it using `rt.sizeDelta` and `o.sizeDelta`. With single-letter names, that position expression is hard to check against its comment, which says it right-aligns the marker in the name cell and centres it vertically on the row. `o` also sits next to `rt`, which belongs to the name cell, so they are easy to mix up.

I'll rename `num` to `column` and `mo`/`o` to `marker`/`markerRect`. I considered splitting the counter into two separate variables, one for the header pass and one for the price pass, which the reuse seems to invite. I'm not doing that. The panel sizing and the missing-icon loop depend on the value the header pass leaves behind. The price pass resets it explicitly with `column = 0` before each town, so the reuse is deliberate and documented, and splitting it would change structure in a pure rename. I also won't pull the literals 168 and 58 in the price-cell position into constants here. The comment already ties them to the 172/58 header spacing, and changing them is outside this task's scope.

The renames have to be complete. Every read and write of `num` must move, including the reset before each town's price loop and the increment at the end of that loop. Otherwise the code either fails to compile or, worse, keeps a stale counter if some other `num` happens to be in scope. The comment example "the third resource (num 2)" should now say "column 2" so it still matches the code. The header comment about counting resource columns stays accurate as written. I need to confirm that no other local in the method is already named `column`, `marker` or `markerRect`, and that nothing outside the method refers to these locals. They're method-local, so nothing outside should.

The related renames go alongside this one. In the ship loader, `possibleResources` becomes `possibleShips` and `InitResource(ShipStruct r)` becomes `InitShip(ShipStruct ship)`. `InitResource` is public, so it still needs a look for other callers and for any inspector or SendMessage references before the rename is safe. In the event handler, `isFirstLevelChange` becomes `hadLevelUp`. None of these change any values.

There's no behaviour to assert that differs from today. The useful check is a layout regression: with three discovered resources, the third header icon sits at 288 and the panels use width 340, as the comments state. Price cells in every town row line up in the same columns, and the current-town marker stays right-aligned in its name cell. A run with fewer discovered resources than `possible_resource_ids` should still show "not available" icons for the trailing slots.